When a message is loaded by ID and one of its columns is NULL, the load fails partway, yet the object already carries the requested ID. A later save can then overwrite the stored message with half-empty defaults. The object should count as found only after every field has loaded.

Right now the loader sets l_ID = pID as soon as the reader returns a row. It then reads Sender, Acceptor, SenderName, the delete flags, Topic and Content with direct casts. A DBNull in any of those throws, and the error ends up in ErrorInfo. By that point the object holds the real ID but only some real fields; the rest keep their defaults. Anything that later treats a non-zero ID as "exists" and writes the object back, probably an update, would replace the stored message with that partial state.

I could make each cast null-tolerant, but that changes what the object reports for bad data and hides the error. It is simpler to set l_ID last, so a failed read leaves the ID at its default, which I expect is 0, meaning not found. I'll update the comment to match. A test should store a message with a NULL column, load it, and assert that ID is not the requested one and that the stored row is unchanged.